Two problems show up in the main window. First, the paste command for flow steps is available even when no flow is active, unlike run, pause, move and cancel. Pasting a step then has no flow to go into. Paste should be available only while a flow is active.

Second, a serial port that is loaded from the saved file, or that comes back after being removed, gets its change handler attached a second time when it is recreated. Each port should report its state to SerialPortsActive exactly once.

The flow step commands are set up in one place. Run, pause, move and cancel already pass CanHandleActiveFlowCommand as their can-execute check, and that check only tests IbisFlowActive != null. PasteFlowsStepCommand is built with no such check, so the menu item and key binding stay enabled with no active flow. The simplest fix is to give it the same predicate rather than writing a null guard inside OnPasteFlowsStepCommand. That way WPF disables the command in the UI as well. I'll update the summary comment on the predicate so it lists paste too.

In the port scan, serialPort comes either from a new SerialPortEx or from SerialPortCollection. Whenever its Port is null, the code calls Create() and subscribes OnSerialPortExPropertyChanged. A null Port does not only mean a new port, though. It also covers a port loaded from the file and a port that reappears after removal, and those objects probably already carry the handler. Each such rediscovery adds another subscription, so SerialPortsActive gets duplicate notifications. I still need to check where loaded ports get their handler so they are not left with none.

I'll keep Create() for every null Port, since the underlying port object really is gone. The subscription will depend on serialPortNotExists alone, which is the one case where the object is brand new. Unsubscribing and then resubscribing would also work, but it hides the intent. The log message stays as it is. A test should remove and re-add a known port and check that one property change raises a single update. For paste, a test should check that CanExecute is false while IbisFlowActive is null.